In an online match's setting screen, tapping two block sizes quickly can leave the host and the client on different choices. The client applies the first value it receives and then sends it back, which undoes the host's second tap. Also, when a client leaves and a new one joins the host's room, the host's chosen block size and character are not passed on. The new opponent sees defaults, and the battle may not match what the host picked. Both copies should always agree.

When the client receives a block size, Battle sets the received toggle's isOn before it updates mBlockButtonsNo. That assignment fires the toggle's handler. The handler sees an index different from mBlockButtonsNo and sends it back. So if the host taps Toggle0 and then Toggle2, the echoed 0 can reach the host after its own 2 and flip it back. The victory toggle has the same shape. I will set mBlockButtonsNo, and mVictoryButtonsNo, to the received value before touching isOn. That way the handler has nothing new to send. This is simpler than adding a suppress flag around the assignment, and the existing handler check already gives it to me. The second problem is that on connect each side only sends its name with SNM. Values kept from an earlier opponent never reach the new one. So right after SNM I will have the host also send BSB and BSV, and have both sides send BSC with their current character.

In the network test I want to pin both points. First, a host tap on Toggle0, then a tap on Toggle2 together with CharButton1, must leave Toggle2 on in both copies after waiting. Second, the client backs out, the host dismisses the disconnect and makes a new room, and the client finds it again. The battle then has to start from the host's kept settings. After the floors compare equal, the client's Floor1 CharaBase should probably show CharaSiropochi, the character I expect CharButton1 to pick. The existing victory-refusal and floor comparison steps stay as they are.